The interop entry points that drive the .NET formula box wrap every property access in a double cast: first to `Agilent.Vee.UIControls.DotNetFormulaBox`, then up to the `ActiproSoftware.SyntaxEditor.SyntaxEditor` base. This happens when setting the font, the scroll bar type and bracket highlighting, when adding parameter info, and when clearing line indicators. The extra cast adds nothing, makes the lines hard to read, and hides which control type is actually used. I want these calls to read plainly against the formula box type, with no change in behaviour. The text-box code nearby also needs the same readability pass.

Each of these handlers gets the control from a `GCHandle` and sets or calls a member on it. For the font, the scroll bar type (`Both` or `VerticalWithoutSplitter`, depending on `bShowHScrollBar`), `BracketHighlightingVisible`, and `Document.LineIndicators` (null check, then `Clear`), the code casts `target` to `DotNetFormulaBox` and then casts that result to `SyntaxEditor`. The parameter-info path does the same upcast on a local `dotNetFormulaBox` before it reaches `IntelliPrompt.ParameterInfo.Info.Add`. Because a cast from `DotNetFormulaBox` to `SyntaxEditor` compiles, `DotNetFormulaBox` must derive from `SyntaxEditor`. So the outer cast is a plain upcast that only adds noise.

I plan to drop the outer cast and call the members through the `DotNetFormulaBox` reference directly. I could instead cast straight from `object` to `SyntaxEditor` and skip the formula box type. I'd rather keep the specific type: it documents which control these handlers expect, and a handle that points at the wrong control still fails the cast into the existing `catch (Exception)` in the same way. The `ScrollBarType` enum values stay qualified with the Actipro namespace. Only the cast chain gets simpler.

There is one edge case that matters. If `DotNetFormulaBox` hides any of `Font`, `ScrollBarType`, `BracketHighlightingVisible`, `IntelliPrompt` or `Document` with a `new` member, then going through the derived type reaches a different member than the upcast did. That would quietly change behaviour. I still need to check the class for hiding members before I rely on this being a pure cleanup. Overridden virtual members are not a concern, because they dispatch the same way either way. Exception handling, the `EscapeMarkupText` call on the parameter description, and the null check on `LineIndicators` all stay as they are.

In the text-box interop code, locals of type `DotNetTextBox` are named `dotNetFormulaBox` or `formula1`, which is misleading next to the real formula box. I'll rename them to `dotNetTextBox` in the set-text, font and insert-selection paths, and leave the logic untouched. A test should check that, through the interop calls, a formula box still gets the given font, switches between both scroll bars and vertical-without-splitter, toggles bracket highlighting, collects parameter-info entries with escaped text, and has its line indicators cleared while its document text stays the same. It should also check that a handle to the wrong control type is still swallowed by the catch.